The array-allocation helpers call two helpers with opaque names, gtm and hdc. One handles an oversized element count and the other serves requests of 4096 bytes or more. Readers can't tell what either does without tracing it. These should get descriptive names so the size guards and allocation paths read clearly.

The block allocator in this file first rejects any _Count above 144115188075855871 by calling gtm. That number is 2^57 - 1, the largest count whose byte size at 128 bytes per block fits in 64 bits. It then sends byte counts of 4096 or more to hdc and smaller non-zero ones to Allocate. The matching size helper uses the same guard. Related helpers elsewhere, for collision infos, witness points, eight-byte slots and 56-byte nodes, follow the same pattern with the same two callees. So I rename gtm to ThrowBadArrayLength and hdc to AllocateLarge throughout, rather than wrapping them in aliases. Wrappers would leave two names for each helper.

The comments that name these helpers change too, so they stay accurate. The bounds, the 4096-byte threshold and the zero-count branch stay exactly as they are. Every call site and declaration across the project still needs a sweep so nothing refers to the old names. Tests should confirm that counts just above each limit still reach the guard and that 4096 bytes still takes the large path.